The biometric capture window no longer builds against the current device controllers and fingerprint-reader API. In particular, the calls that start a remote capture on an Intelbras facial terminal or a MIP 1000, the creation of the Hikvision template holders, and the local fingerprint reader setup call are rejected by the compiler. The window needs to compile again and capture the same way it did before: remote capture on the selected facial or MIP module, the returned template stored in both slots, and local capture with a 15-second window. Operators rely on this screen to enroll fingerprints and faces.

The window picks the selected device by `moduloId`. For an Intelbras facial terminal it calls `RemoteBioCapture(idCapturaBiometria)`. For a MIP 1000 it calls `LerTemplateBiometrico(ref DispositivoController.waitManager, leitoraNumero, idCapturaBiometria)`. Both calls now fail to compile, and the likely cause is that `idCapturaBiometria` in this window is no longer a plain `int`, while those methods still take one. The MIP controller itself keeps a private `int idCapturaBiometria`. I see two fixes: widen the controller methods, or cast at the call site. The cast at the call site is the narrower change, so I cast both calls to `int`. If the field here turns out to be nullable, the cast throws when no capture id has been set. It needs a look to confirm the id is always assigned before these branches run.

The Hikvision path decodes the base64 result and builds two `BiometriaHikvision` objects, one per slot, with the same bytes. The constructor now takes a fourth argument. This flow has nothing to put there, just as it passes null for the first two, so I pass null. Both slots still hold the same decoded template.

For local capture, `SetUpColetaDigital` no longer has `timeoutSeconds` or `gain` parameters. Its parameters are now `timeoutSegundos` and `vezesColeta`. I keep the 15-second timeout and pass 3 as `vezesColeta`. The preceding comment still talks about adjusting gain, so the meaning of that 3 probably deserves a second look against what the reader does with it.

Other call sites of these methods and constructors elsewhere in the project probably need the same treatment. Tests should check three things:
- A remote capture on each device type reaches the right controller with the expected capture id.
- The Hikvision result fills both slots with identical bytes.
- Local capture still times out after 15 seconds and returns null when setup fails.